The WelraVex account-statement web reference no longer builds. Its asynchronous print-statement calls, both the plain one and the one with a password, have no callback signature declared. Callers need both operations to compile and to report their results when they complete.

The WelraVex namespace already has completion-data classes for the print calls. One of them is the PrintAccountStatement args class, whose Result checks for an error or cancellation before returning the bytes. The handler types that the proxy's completed events probably use are missing, though, so the event declarations cannot resolve. I'll declare the two delegates, PrintAccountStatementCompletedEventHandler and PrintAccountStatementwithpasswordCompletedEventHandler, just before the args classes, using the usual (sender As Object, e As ...CompletedEventArgs) shape.

I could switch the events to EventHandler(Of T), but that breaks from the generated-proxy pattern the other references follow. SOAArabicservice, DRAMENOWebReference and AcstWebReference each declare their own per-namespace delegates with the same GeneratedCodeAttribute version, so I'll do the same. I can't borrow those delegates, because their args types belong to other namespaces. The with-password args class probably exists already, but I still need to confirm it. A test should show the project compiles, and that the PrintAccountStatementAsync completion event fires with the bytes from Result.